Several names in the Juego game controller are misleading or sloppy, and they make the code harder to read and maintain. Examples: the ad counter limit has a garbled name, the 25-walls achievement constant has stray underscores unlike its siblings, and a variable holding the running score total is named as if it were the previous score. Some Renderer variables are called "texture", and one local uses snake_case. I want these identifiers renamed to say what they actually hold, using the file's existing conventions, with no change in behaviour.

The Juego class carries a handful of identifiers that misdescribe their contents. The ad counter pair is numIntentosParaPublicidad and maxIntentosStePublicidad. The second is clearly meant to mirror the first, but "Ste" is unclear and reads as a typo. LanzarPublicidad compares the counter against it with >= and its comment repeats the odd name. The achievement constants are ACH_50_WALLS, ACH_75_WALLS, ACH_100_WALLS and so on, but the first is ACH_25__WALLS_, with a doubled and a trailing underscore. It is used both where it is declared and in the dictLogros.Add call in setup. Because its string value "ACHIEVEMENT_25_WALLS_ID" is what actually keys the dictionary, renaming the C# constant does not touch any stored or reported id.

In the score-saving method, the result of adminItems.AumentarPuntaje(cantidadMuros * valorMuroPunto) lands in puntajeAnt. That name suggests the score before the increase. The value is then passed to Social.ReportScore and to _panelPuntajes.GuardarPuntaje, which only makes sense if it is the accumulated total after adding this round's points. I'll call it puntajeTotal. I am inferring what AumentarPuntaje returns from how its result is used, so it is worth a quick look at that method to be sure the new name is true and not just a different misleading name. If it really does return the previous value, that is a behaviour question for a separate change, not something to paper over here.

PonerTransparenteMuro fetches a Renderer from the wall's root into a local named tex, and FadeTransparenciaMuro takes a Renderer parameter named textura. Between them they set material.shader, mainTexture and the "_echoAlpha" float, so these are renderers, not textures. I'll call both rendererMuro. Sharing the name between caller and coroutine makes the hand-off obvious, and there is no scoping clash because they live in different methods. Two smaller cleanups fit the same pass. In the escape-key handler, the local texto holds the translated "close game" message passed to ventanaEmergente.Init, so mensaje fits better. In the obstacle spawning branch, indice_obstaculo is the only snake_case local around, so it becomes indiceObstaculo.

I considered going further, for example renaming Juego's public fields or fixing leadearboardPuntos on PanelPuntajes. I'm leaving those alone. Public fields on a MonoBehaviour are serialized by name, so renaming them would drop inspector assignments unless FormerlySerializedAs is added. The leaderboard field lives in another class and other files may reference it. Everything I touch is either private or local, so nothing outside this class can depend on it and no scene or prefab data is affected. The one thing to double-check is that maxIntentosStePublicidad and ACH_25__WALLS_ are not reached by reflection or string lookup anywhere. That seems unlikely, but a project-wide search for the old names costs nothing.

Every use has to move together: the field initializer, the comparison and the comment in LanzarPublicidad, both uses of the constant, all three uses of the score variable, and every reference to the renderer inside the coroutine's null check and SetFloat call. Any reference I miss surfaces as a compile error rather than a silent bug, which makes this low risk.

There is no behaviour to test beyond "unchanged". A useful check is that the project compiles and that a play session still behaves the same. The ad request should still fire on each loss, since maxIntentosParaPublicidad is still 1. Passing 25 walls should still resolve the achievement through the dictionary. The walls should still fade to transparent. The reported score should be the same number as before.